The chart's property dialog has no display names for the number formats it offers for point labels: currency, scientific, fixed point, general, number and percent. Without them the dialog cannot list these choices in readable text. The labels should be kept beside the other internal UI strings.

This file is a class of static internal string properties in Dundas.Charting.WinControl. Its texts are grouped in regions, such as the command exception texts, and each property returns a fixed English string. The property dialog being built around IPropertyPageControl and the new pages needs a caption for each point-label number format. Nothing here provides those captions yet. I'll add a "Property dialog texts" region before the command exception region, with one getter per format: Currency, Scientific, Fixed point, General, Number and Percent.

Giving each caption its own property keeps the file's pattern and lets the dialog pages refer to names, not literals. Localized lookups through GetStringRes, as ChartUI.SR does, are another option. But those labels are plain descriptions that the rest of this file also hard-codes. The dialog page that fills the format list still needs checking, so that it uses these names and maps each one to the right format specifier. A test should confirm the six exact strings and that each list entry produces the intended format.